Three budget-line tests in LegislativeFileTests each repeat the same setup word for word. Each saves two budget sources, Roads and Parks, creates a file whose budget line uses the first one, opens that file in the resolution editor and switches to View, Financial Impact. The copies have already drifted apart in small ways, such as blank lines. Any change to the setup now has to be made three times. I want that shared arrangement written once so the tests only show what they actually exercise. How the tests behave and what they check should not change.

Three tests repeat the same opening steps: BudgetLineSourceChangedInTheGridIsSaved, ASecondBudgetLineTypedIntoTheAddRowIsSaved and ABudgetLinesSourcePickedFromTheCellsListIsSaved. Each calls ClientSession.AnswerMessageBoxes(DialogResult.OK). It then saves two sources through EditorDialogsTests.SaveBudgetSource with unique names built from "Roads" and "Parks" and calls FileWithABudgetLine with the first source's BudgetSourceID. It opens the file with Main.App.OpenResolution(iID, 0, True, Nothing), takes the form from ClientSession.OpenedForm(Of frmResolution), and clicks View then Financial Impact. Only after that do the tests differ. One edits the cell through the UltraGrid, one drives the inner DataGridView's add row with a reflected OnKeyDown, and one picks from the editing ComboBox. The third copy has already lost the blank line the other two keep, which shows how easily the copies drift.

I plan to pull those steps into a private function in the test class. It returns the opened frmResolution and passes the sources and the file ID back through ByRef parameters. The callers still need both. The tests use aSources later, for example to compare against the second source, and the ID to read the saved file back from the server. I prefer ByRef to returning a tuple or a small holder class. A tuple would make each call site unpack three names, and a class is too heavy for one test file. ByRef keeps the call to a single line and the names unchanged. The caller does have to declare the array as Nothing and the Long first.

The AnswerMessageBoxes call stays in each test. It returns oBoxes, which the tests probably inspect afterwards, and it is a test-level concern rather than part of arranging the file. Leaving it out of the helper also keeps the helper's job to exactly one thing: the file and the opened form. I also leave FileWithABudgetLine as it is. The new function builds on it and does not replace it, because other tests may call it on their own. I still need to check that.

The new function is an instance method, not Shared, because FileWithABudgetLine sits beside it. I have not confirmed whether that one is Shared, and keeping the same form avoids the question. The order inside stays the same: sources, then file, then open, then menu. The form has to be shown before ClickMenu, and the Financial Impact view must be active before the grid is touched. The sources are still created per test with ClientSession.UniqueName, so no state is shared between tests. Each call makes fresh rows, as before.

The same kind of cleanup is happening in the editor form tests at the same time. There, the attachment setup is moved into a shared NewAttachment function, so this change is consistent with that work. Nothing outside the test project needs to change.

No new test is needed. This is a pure refactor, and the three existing tests are the check. They should pass exactly as before. Any failure would point to a difference in setup order or in what the function hands back. In particular, aSources(0) must still be the source on the line, aSources(1) must be the alternative the tests switch to, and iID must be the file that was opened.